The truck's horn has no test coverage. Holding the mouse on the horn in the cabin-day truck scene should make it sound. Once the button is let go, it should stop shortly after. Because nothing checks this today, a regression in the horn's hold-to-play behaviour would go unnoticed. I'd like the existing truck-driving scenario test to also confirm that the horn plays while held and stops after release.

The existing test drives the truck forward after start-up. It then triggers the map exit and a bumper collision to check Mike's lines and the door behaviour. The horn is never exercised. Rather than writing a separate scenario, I'm extending this test and renaming it so the name says the horn sounds first. It already has a running truck after an Engine.Step, so the horn check fits there naturally, before the map-end trigger. To click the horn, I give the truck's "hornCollider" object a BoxCollider placed at (0, 0, 0.6). I set the truck's "layerMask" to a mask value of 1, which is layer 0, so the raycast can hit that collider. Then I point the cursor at it with CabinDayScene.PointAt.

The behaviour to pin down is the comment's "for at least a moment". I press Mouse0 and run for a full second, then assert that the "HornAudioSource" AudioSource is playing. I release, run 0.05 seconds, and assert that it has stopped. That short window is a guess that any minimum playback time is below it, and it is worth checking against the truck's horn code. No production code needs to change. The private fields are reached through the test's Get and Set helpers, so their names must match the truck component exactly.